After a new game is started with no existing save and the player backs out of level select to the title screen, Continue and Local coop stay disabled, even though the game has just created a save. They only come back after a restart. Whenever the title menu appears, these buttons should reflect the current save. Backing out of the campaign choice with Escape should also leave a clean title menu that can be used again.

Right now the title menu sets Continue and Local coop active or inactive once, in CreateButtons, based on SaveGameDataExists and IsLevelOpen(Lvl01). Buttons are created only once per menu instance, so a save made by a new game never reaches them. The existing GameFlowTests depends on this. After Escape from level select, a bare Return lands on NEW GAME because Continue is still inactive and SelectFirstActive skips it. I could rebuild the whole menu, but the title screen already has one place where it shows the menu, ShowTitleMenu. So I'll move the save check, together with the matching label colours, into a method that ShowTitleMenu calls before SelectFirstActive.

The tests should pin down the following. After returning from level select, the title menu shows *CONTINUE as the selection. Two DownArrow presses reach LOCAL COOP, which proves it is active. UpArrow then Return on NEW GAME still raises the rewrite-save popup. For the save-based flow, I'll add an Escape and assert the plain title menu with CONTINUE selected. Then Return should bring up the campaign choices again with CLASSIC selected. If that second Return misbehaves, the likely cause is a stale _submenuContext after ExitSubmenu. That probably needs clearing in the menu input handling, and I still need to check that.